The simple-beam engineering calculations give wrong or misleading answers in several places. Under wind, rho is computed from placeholder ratios and not the actual load combinations. The stiffness term mixes span and modulus units. Support reactions are scaled by a deflection limit when they should use the span. One uplift case uses the combined-down factor. An uplift reaction uses a moment formula. A passed dead-load rigidity check is not kept when it later fails, and a live-load check can undo an earlier failure. The span-reduction loop can step twice per pass. Designers need member checks and reactions they can trust.

Reading through the design routine, I see a set of independent slips that all push the results in the wrong direction. In the two wind moment-capacity blocks, MomentCapacity2 and MomentCapacity1 are set to the minimum wind UDL and to the absolute uplift combination. Yet rhoCALC is called with 1d and 1d, so those two values never reach it. A later block calls rhoCALC with its own MomentCapacity2 and MomentCapacity1, which tells me what the intended signature use is. I'll pass the computed values in both places.

The stiffness term FCj1 takes E times Ixx over lrequired cubed. Everywhere else lrequired looks like metres, while E and Ixx are in mm-based units, so the cube is off by a factor of 1000 cubed. I'll convert the span to millimetres inside the Pow. The else branch that handles a non-solid section still needs a look for the same mismatch, but I'm limiting myself to the solid case here.

The reaction block multiplies each factored UDL by 3/8 or 5/4 of CeilingDeflectionMax. Those coefficients are the end and interior reactions of a two-span continuous beam, and they apply to a span length, not to a deflection limit. I'll replace CeilingDeflectionMax with lrequired in all eight expressions. Because CeilingPointLoad is added separately, it stays unscaled. Further down, the single-span DeadAndWindUp6 reaction uses w·L²/8, which is the midspan moment. The reaction should be w·L/2. In the uplift capacity block, the moment LL_DURATIONFACTOR is built with DL_WIND_UPLIFT_FACTOR, but MomentCapacity1, which feeds rhoCALC, uses DL_COMBINED_DOWN_FACTOR. I'll make both use the uplift factor so rho and the moment describe the same combination.

The rigidity flags are the subtler part. After the dead-load deflection check, rigidity_OK is set to true when PNull is at least 1, but nothing resets it otherwise. A stale true from an earlier section or span iteration can therefore survive. I'll add an explicit false. The point live-load check then overwrites the flag on DeflectionMid alone, which could turn a dead-load failure back into a pass. I'll AND in the existing flag so both checks must hold. I'm keeping the non-short-circuit & to match the surrounding style. Both operands are plain bools, so it makes no difference.

In the span search loop, spanc is reduced by 0.1, and then reduced again inside the branch where cForJoistsSave and heightSave both exceed 1. That makes the step 0.2 in that case. The non-positive test is also only reached in that branch, so the other path can walk spanc below zero without breaking. I'll keep a single decrement, check spanc <= 0 first so the loop always stops, and only then, when the joist and height conditions hold, copy AllCalcResult2 into AllCalcResult1 and set tmpCircuit. An edge case to watch: a starting span that is not a multiple of 0.1 lands on a small positive or negative value, but the <= 0 guard covers it.

Tests should pin down several things. A two-span case should show reactions equal to 0.375·w·L at the ends and 1.25·w·L at the interior. A single-span uplift reaction should equal w·L/2. FCj1 should be computed with the span in millimetres. A section that fails dead-load deflection but passes live should still report rigidity as not OK. The span search should decrement exactly 0.1 per iteration and terminate at zero. The wind rho values should also change when the UDLs change, which currently they don't.